When a project contains segmentation boxes, saving it keeps them in the project file, but reopening the project does not bring them back. The segmentations vanish from the scene, and so does any move or visibility change made to them. Reopening a saved project should restore its segmentation objects with the transform and visibility they had when saved, just as models already come back.

DeserializeScene clears the scene, then opens each saved item path through ioService.OpenAsync. It then matches the loaded entities to the saved entries by position and sets their WorldTransform and IsEnabled. Its comment says outright that segmentation objects are saved but not reopened, so TyphoonScene.SegmentationObjects is written out and then ignored on load. The fix is to follow the same pattern. I loop over SegmentationObjects, resolve each path with ResolveProjectItemPath, skip any that come back null, and await OpenAsync. After the IFC pass I reset the index and walk GetSegmentationEntities(), applying each saved Transform and Visible.

I am reusing the positional matching even though the existing comment warns that a skipped path shifts later entries onto the wrong transform. Matching by path or identity would be a larger change to the scene format, so I keep the code consistent and update the comment so it stops saying segmentations are not reopened. The test saves a project under a subfolder, so the segmentation path has to resolve relative to the project. It moves the box, reloads, and checks that the position comes back. It also checks that the loaded item has exactly one child entity, so the box is not duplicated.